Several test classes each carry their own copy of the code that opens a loan by number, reads the saved DortaDorLoanExport.xml settings, and pulls the loaded SETTINGS out of a plug-in. The copies drift and make fixture setup noisy. Each of these should be written once, in a shared place, and used by every test.

In this test class the constructor builds settings by deserializing DortaDorLoanExport.xml through a CustomDataFile, and OpenLoan runs a StringFieldCriterion query on Loan.LoanNumber, takes the first hit's Guid and opens it. The same logic appears in HostHelperTests (OpenLoan, Settings), in another class (Open, Settings on a plug-in), and in a third (LoadedSettings, OpenLoan1001). I am moving OpenLoan, Settings and PluginSettings into TestUtil as public static methods. TestUtil already holds NewSession and the UI helpers, so they fit there better than in HostHelperTests, which other classes would otherwise have to reach into.

Here the change is small. The constructor calls TestUtil.Settings(session) and still sets SymeRioURL afterwards. The private OpenLoan keeps its Lock call and hands only the lookup to TestUtil. Behaviour is unchanged: a loan number that does not exist still fails on index [0]. The other classes drop their private copies.